When a row reaching the PII vault plugin has a null value in any configured PII column, the row fails with a NullReferenceException. This applies to the key column too. Real source data often has missing middle names, second address lines, phone types, additional keys and sometimes dates of birth. One empty cell should not fail the row. Please make row processing handle null column values: a missing value should be treated as absent in the profile built for the vault, and the rest of the row should be processed normally.

Right now the row handler reads the key with rowData[_schemaIdColIndex].ToString() in two places. The first stores it in ptId. The second compares it against _lastId to decide whether the vault needs calling again. BuildProfile then walks the configured PII columns and switches on piiCol.ColumnType. Each case stores rowData[i].ToString() into a profile field or a local (FirstName, City, postalCode, and so on). The Date of Birth case passes that string to DateTime.Parse. Each case also adds i to _iDColumnIndexes when the column is marked redacted. If any cell holds a null reference, the .ToString() call throws and the whole row is lost.

The cause is that every read assumes a non-null object. The fix is to switch each read to the null-conditional form, rowData[i]?.ToString(), so a null cell becomes a null string. I prefer this over substituting empty strings. Null keeps "no value" distinct from "empty value" in the profile, and the string properties can already hold null. Putting one guard at the top of BuildProfile would not work, because each column is read on its own inside the switch. Moving the reads into a shared helper is possible, but it would touch every case without adding anything the operator does not already give.

Date of Birth needs different handling. DateTime.Parse(null) throws as well, so an operator alone is not enough. I will read the value only when rowData[i] is not null, and otherwise leave profile.DateOfBirth unset. The existing comment says an unreadable date still fails the row, and I am keeping that behavior. I will extend the comment to say that a null date is skipped. The redaction bookkeeping stays where it is: _iDColumnIndexes.Add(i) and j++ run whether or not the value was null. That way the redaction list does not change shape based on data.

For the key column, a null ptId now flows into the _lastId comparison. Comparing null with null is equal under the string != operator. So consecutive rows with a null key will reuse the previous polyId rather than calling the vault. That matches the existing "same key as last row" rule, but it is worth keeping in mind. The Unique Key to Individual case will likewise set SourceSystemKey to null. Whether the vault client accepts a null SourceSystemKey, or a null entry in keyTypes or keyValues, still needs a look. keyTypes and keyValues are paired by position later on. Adding null rather than skipping the entry preserves that pairing, which is the reason to keep the Add calls unconditional.

Locals that probably feed address and phone objects later in BuildProfile (streetAddress1–4, city, state, postalCode, county, country, phoneNumber, emailAddress) may now be null. Code further down that builds those objects, or checks them, should be reviewed for string methods called on them. PhoneType and AddressType are assigned but apparently unused in these lines. Their reads only needed to stop throwing.

Tests should feed rows with a null in each configured column type. They should assert four things. First, no exception is thrown. Second, the matching profile field is null, or DateOfBirth is left at its default. Third, the redacted indexes still include that column. Fourth, keyTypes and keyValues keep their lengths and positional alignment. One test should cover a null key column across two consecutive rows and confirm the vault is called once. Another should confirm that an unparseable non-null date still fails as before.